There is no test today that checks the treasure boat's full round trip during treasure hunting. A player taps the boat, picks a sea sector and spends a net to search it. The boat should then sail out to that sector and, once the search is over, come back to where it started. If the boat never returns, or ends up somewhere else, the harbour looks wrong, so this behaviour needs to be covered.

The existing merchant and minigame tests cover entering and leaving treasure hunting through the HUD's lighthouse button, but nothing follows the boat itself. I want to drive the whole flow the way a player would. I start the game, find the "treasure_boat" entity and note its position as home. I give one "Net_01" so the search is affordable, tap the boat, and wait for the state manager to report TreasureHuntingMode. Then I tap the position of sector (1, 0) from TreasureHuntingManager.GetSector and tap the Net_01 child of the TreasureHuntingSearch dialog.

To check movement, I first wait until the boat is more than 10 units from home, which proves it left. I then run twenty seconds of engine time and require it to be within 1 unit of home, with no exceptions logged. Waiting first on the outbound leg stops the test from passing if the boat never moves at all. The twenty-second window is my guess at how long the trip plus the search takes, so it probably needs a look if that timing changes. Sector (1, 0) is chosen because it is presumably reachable and valid at game start.